The distribution list page no longer builds against the shared Common library. It still imports the Common.DTOWrappers namespace and uses the HtmlAllowBR encoding mode. The page should compile again, and the remove-confirmation prompt should still show the list title correctly, quoted for JavaScript.

Today the row-binding code builds the remove link's onclick as a confirmRemove call. The message is DistListCommon.CustomResource3 plus the list title plus "?", passed through Utils.QuoteForJavascript with EncodeContentType.HtmlAllowBR. The file also imports Selnomex.Tara.Common.DTOWrappers next to the TaraWeb Code.DTOWrappers namespace. The shared encoding options and wrapper namespaces are probably being reshaped. Sibling pages are dropping the same Common.DTOWrappers import and switching from HTML to PCDATA, or from UrlEncode to None. So the stale import has to go, and the wrappers this page needs should still come from Code.DTOWrappers.

For the encoding mode I'm choosing PCDATA rather than any other value. The text ends up in a confirm dialog, which shows plain text, so allowing BR markup makes no sense there. PCDATA also matches what the other pages now use for text placed inside an HTML attribute. The existing comment about quoting the title still holds.

A test should use a title containing quotes, an apostrophe, an ampersand and angle brackets. It should check that the onclick attribute stays intact and that the dialog shows the title as typed.